The INI reader does more work than it needs to. Reading an integer loads and scans the file once to check that the key exists, then loads and scans it again to fetch the value. Writing a value copies the whole line list into a new array for each lookup. On larger files or frequent calls this is wasteful. I want each operation to read the file once and avoid throwaway copies, while keeping results the same: missing keys still give the default, and written values still land in the same place.

Right now `ReadInteger` calls `ReadLines`, uses `FindKey` on the result only to decide whether to return the default, and then calls `ReadString`, which probably reads and scans the file again. `Write` holds its lines in a `List(Of String)` but passes `lines.ToArray()` to both `FindKey` and `FindSection`, because those helpers take `String()`. That makes up to two full copies on a path that only needs to look up an index.

For `ReadInteger` I'll call `ReadString` once with `Nothing` as the default and treat a `Nothing` result as "key absent". This depends on `ReadString` passing its default straight through when the key is missing, and on never returning `Nothing` for a key that is present. I still need to check that it doesn't trim or otherwise touch the default. A key with an empty value still comes back as "", and `Val("")` gives 0, the same as today. For the helpers, I'll change `FindSection` and `FindKey` to take `IList(Of String)` and use `Count` instead of `Length`. Arrays implement `IList(Of String)`, so any caller that passes the result of `ReadLines` directly still compiles, and `Write` can pass its list without copying. I prefer this to adding overloads for lists because overloads would duplicate the scanning logic.

A test should cover four cases: a missing section, a missing key in a present section, a present key with an empty value, and a present numeric value. The first two should return the default, the empty value should return 0, and the numeric value should parse. For `Write`, tests should show that an existing key is replaced in place, a new key goes under its existing section, and a missing section is appended along with the key.